When the record storage settings form opens and selects a folder, the auto-clean boxes show the wrong values. A folder set to clean by free space shows its parameter in the used-space box. Just opening the form and saving can also overwrite the folder's stored parameter. Each parameter should appear in the box for its clean type and survive a save unchanged. Choosing a folder should also work when no file registration database is set up.

When a folder row is selected, the form fills detailMemUsedNumericUpDown, detailMemFreeNumericUpDown and detailDaysNumericUpDown from nudFBParametr, nudTBParametr and nudDayParametr. The two memory boxes are crossed: the free-space box gets nudTBParametr and the used-space box gets nudFBParametr. Swapping those two assignments fixes the display. A second problem is less visible. Every one of these boxes shares a ValueChanged handler, and that handler writes the box's value into AUTO_CLEAR_PARAMETER of the current row. So filling the boxes for the clean types that are not chosen overwrites the real parameter with whichever box is filled last. That is why opening the form and saving can change the stored value.

I could wrap the filling code in a suppression flag. But only the box for the chosen clean type is meant to hold the parameter, and I expect the selection code keeps only that box enabled, though I still need to confirm that. So the simplest fix is for the handler to return early when its sender is disabled. It also covers any other code path that sets a disabled box. Separately, after a folder is picked, GetFilesListFromSQL runs even when videoFilesRegistrationDbManager is null, so I'll guard that call. A test should open the form for a folder cleaned by free space with parameter 500. It should check that the free box shows 500, then save and close, and check that AUTO_CLEAR_PARAMETER is still 500.